The test harness for the cashier program can pay a cheque in the payment form, but only by typing card and cash amounts and pressing "Оплатить". There is no way for a test to do anything else in the form first. That leaves the cheque discount untested: opening the discount dialog, entering an amount, and checking that the sum to pay drops and the discount is stored as a payment. Tests need to act on the open payment form before the amounts are entered, and to type amounts into fields of other dialogs the same way the cashier does.

Today Pay builds a PaymentForm for the cheque and shows it. It types the card amount into calcATM and the cash amount into calcCash, clicks btnOk and closes the form. The whole sequence runs inside an Answer("button_Close"), which probably dismisses the message box that comes up after payment. The caller never gets hold of the form, so it cannot press the discount button or answer the DiscountForm that opens from it. Type is private, so nothing else can enter an amount through the inner text box of a CalcEdit.

I'm adding an optional Action<PaymentForm> argument to Pay, defaulting to null. It runs after the form is shown and DoEvents has run, and before any amount is typed. That order matters. The discount changes the sum to pay, and the form enables "Оплатить" only once enough is tendered, so the discount has to land before cash goes in. I'm also moving the Answer("button_Close") scope so it starts after the callback. Otherwise its handler would be active while the callback opens its own dialogs, and the callback brings its own Answer for DiscountForm. Probably the two would clash if nested. Existing callers pass nothing, and the sequence is the same for them, only with Answer opened after DoEvents instead of before Show. Type becomes public so the test can reuse it on the discount dialog's calcDiscountAmount.

The new test sells 2 units of a good priced 30000 and allows a discount of up to 20 percent. Inside the callback it answers the discount dialog with 6000. It then pays 54000 in cash, with no card. It should pin down that Pay succeeds and that ChequePayments holds type 0 with 6000 and type 1 with 54000. The user settings cache has to be reset in Dispose so the discount permission doesn't leak into other tests.